The device screens talk to a printer even while a status poll is still reading it. Opening RTC Setup, for example, can send commands in the middle of a poll, and the two exchanges mix on the same connection. Each screen should wait until the poll lets go of the printer before it starts its own work. Separately, the communication tool should send typed multi-line commands with CRLF line endings, which is what the printer's text commands expect, however the box itself ends the lines.

Right now DeviceJob runs each screen's work on its own thread and skips rows that are Offline, but it ignores DeviceInfo._IsUsing, which refresh_row_status sets while it polls. So the screen and the poll can both talk to the same printer at once. I'm having each per-device task spin until _IsUsing clears or the job's token is cancelled. Checking the token in the loop matters: without it, a poll that hangs would keep the screen's thread alive past cancellation. A lock shared with the poll might look cleaner, but _IsUsing is already the flag the poll holds, so waiting on it touches less code. The RTC test will mark the device as in use, check that the printer receives nothing for a while, then clear the flag and expect the clock to be read back.

CommTool currently sends textBox_Command.Text as it stands. A user pressing Enter may not produce CRLF, and the tests used to assign "\r\n" directly, which hid this. Joining the box's Lines with "\r\n" gives the printer CRLF either way, and the length label should count the same bytes. With the new Ui.Type helper the test types keys, Enter included, like a user does and still expects the version reply. The dump test gets the same kind of typed input.